Help entries read from FDT 1.x device XML come back with the wrong values. The language code (LCID) holds the Help attribute's text, and the document language ends up in the parameters slot. Each field should carry its own value so that localized help can be chosen and opened correctly.

In the parser under Version320.Internal, the documentation-node loop reads the "Help" attribute twice. The second read is stored in a local called lcid, so the language identifier always equals the help name. The HelpInfo constructor is then called as (label, pathOrUrl, language, help, lcid). That puts the document language in the position that becomes Parameters and the duplicated help text in the position that becomes LCID. I'm dropping the bogus second read and passing string.Empty for parameters and language for the LCID. The XML provides no parameters value here, so an empty string is more honest than inventing one.

The test that checks the parsed help entry already asserts Label, FileUrl and Help. I'll extend it to pin LCID to "en-US" and Parameters to string.Empty, which catches any regression in the argument order. Other callers of HelpInfo probably deserve a quick look for the same ordering mix-up.